When an ImageListForObjects is built with only a size, or with no arguments, the placeholder image it creates for itself is never released when the component is disposed, so each instance leaks that image. Disposing the component should free it. An image passed in by the caller must be left alone.

Today the size-only constructor calls CreateDefaultImage and passes the result straight to the two-argument constructor. The parameterless constructor also goes through this path. From then on, nothing keeps a reference to that image except whatever the image list holds. The dispose code disposes imageList and clears objToImageIndex, but the generated Image itself is never disposed. I can't dispose the defaultImage parameter in general, because when a caller supplies one, the caller owns it.

So I'll record ownership. The size-only constructor will chain with null, then create the image, add it to imageList.Images, set hasDefaultImage to true, and keep it in a new field. Dispose then frees that field and nulls it. I'd rather not dispose the image right after adding it, because the ImageList may still read from the source image until its handle is created. I need to check that the two-argument constructor accepts a null defaultImage without adding anything or throwing. A test should check that disposing frees the self-created image and leaves a caller-supplied one usable.